The mail forms (the recipients edit dialog, the SMTP provider finder, the provider list) can't be created from code with a plain no-argument constructor that builds their controls. A new SMTP account panel needs to open the provider finder. `Panel` references are also ambiguous because of `Dranefen.GUI`. Both need fixing so these forms build and can be used.

Right now `EmailRecipientsEditDialog` has a `recipients` field and a `Dispose`, but no public parameterless constructor that calls `InitializeComponent`. So nothing guarantees its controls exist when another part of the code creates it. The sibling mail forms have the same gap. The new `SmtpAccountConfigPanel` news up `SmtpProviderFinder` and shows it as a dialog, so that form must have a usable default constructor. I'll add one to each form. For `SmtpProvidersList` it also has to call `InitializeWebRequest`. Because the file imports both `System.Windows.Forms` and `Dranefen.GUI`, the bare name `Panel` is probably ambiguous. A `Panel` alias to the WinForms type settles it, the same way the existing `Button` alias settles `Button`.

I prefer aliases to full qualification at every use site: they match the existing `Button` pattern and leave the designer code alone. The other place to check is `ControlsList`, which now lives under `Dranefen.GUI.Controls`, so its designer reference needs updating. A test should create each dialog with `new` and confirm its controls are not null.